The joint-type enumeration is referred to by several overlapping families of names across the solver and the drawing code: Spanish descriptive labels in some places, 3D-style labels in others, and horizontal/vertical variants elsewhere. The result is confusing and does not build consistently. I want every joint type referred to by one consistent set of short kinematic labels throughout the project, including the dyad-recognition routines for the PRR, CEE, RRP, RPP and PPR groups. Those routines must still recognise exactly the same mechanism configurations as they do today, so existing models keep solving.

Each dyad class here has a static identificar(nudo_1, elem_1). It inspects the joint type (par) and the fijo flag of a starting point, follows the element to its other end, and returns a new dyad object when the pattern matches. PRR, for example, wants a plane mechanism, a moving hinge-like point on a two-point bar, and a moving point at the other end whose par is Placa_guia. That second point must belong to one element, and one of its guide points (Pto1 or Pto2) must be a fixed point whose par is Fijo. CEE, RRP, RPP and PPR follow the same shape with other joint types, and with the embolo check in place of the two-point check for the piston-based groups.

The trouble is the names themselves. This file says Cilindrico, Placa_guia, Fijo, Esferico, Recta_guia and Guia. Neighbouring code uses rotacion_3D, cardan, prismat_3D, helicoidal, puntual, rot_hor and des_ver, and the RPR/ECE recognisers use Bisagra and Esfera. The Par type is being reduced to one short kinematic vocabulary: R, P, C, E, U, PR, CE, None and RD. Once that happens, none of the old members exist, so this file has to move to the new names or it stops compiling.

My mapping preserves each joint's meaning. Cilindrico plays the revolute role in these plane dyads, the same role Bisagra plays in RPR, so it becomes R. Guia is the plain slider and becomes P. Placa_guia becomes PR, and Recta_guia, the spatial guided joint in CEE, becomes CE. Esferico becomes E, matching Esfera. Fijo marks a bare ground point with no joint of its own, so it becomes None. The fijo flag stays checked next to it, so a guide anchor must still be a fixed point with no joint. I could keep the old spellings as aliases with the same underlying values. That would spare this edit, but it would leave two vocabularies in place and defeat the purpose, so I am not doing it.

Only the par comparisons change. The plano requirement, the ptos.Length == 2 and embolo element checks, the step that picks the bar's other end, the Elementos.Length == 1 requirement, and the either-Pto1-or-Pto2 anchor test all stay as they are. The constructor arguments stay the same too. The helpers in this file that I am not touching still need a look for leftover old names.

Other sites have to move to the same vocabulary. These include the model-building code that creates auxiliary nodes for R, U, P, CE, C and None points, the selection filter for sliding drives, the RPR and ECE recognisers, and the drawing and selection code that tested fijo_cont and ninguno. One file also needs a using MEC directive. The sliding-drive filter is worth a careful look, because it maps horizontal and vertical variants onto PR, CE, P and C, and that mapping is less obvious than this one.

For tests, I would build a small plane mechanism for each of PRR, RRP, RPP and PPR, plus a spatial one for CEE, and assert that identificar returns an object of the right type with the same nudo and elem indices as before. I would also add negative cases: an anchor point whose fijo is false, a point shared by two elements, and a spatial mechanism fed to the plane-only recognisers. Each of these must return no dyad.